The "check for updates" dialog in the main window keeps all its logic inside one long method. A local function, several inline lambdas, and three captured variables (the found update info, the cancellation source and the download folder) are all changed from different handlers. It is hard to see who owns what and when. I want this logic gathered into one clear unit that holds its own state, so it is easier to read and test. Users must see exactly the same behaviour: messages, progress, retry and cancel-on-close.

Today the method builds the dialog and then wires its behaviour through closures. A local `Show` function fills in the notes. It then sets the status to an error, a "new version" message (which also enables the get button), or "up to date". If a `known` result was passed in, it is shown directly. Otherwise `Updater.Check` runs on a pool thread, and a continuation posts back to the UI thread. On a fault it shows the base exception's message and hides the bar. The get button's async lambda does several things. It creates a fresh `CancellationTokenSource`, shows the bar and runs `Updater.Download`, reporting progress as done over total scaled to 0–1000 and shown as a whole percent. On a null result it shows the download error and re-enables the button so the user can retry. On success it closes the dialog and calls `QueueInstall`. It swallows cancellation and reports other exceptions. Both the close button and `dlg.Closed` cancel any running download.

The trouble is the shared mutable state. `info` and `cts` are captured locals written by one handler and read by others, while `setupDir` is written and read only inside the get button's handler. The check continuation, the click handler and the close paths all reach into them. Nothing in the code tells the reader that these belong together.

I plan to move the state and the handlers into a small holder object. It keeps references to the dialog, the status and notes text blocks, the get button, the bar and the owning window. Its methods (`Show`, `OnChecked`, `OnGetClick`, `OnCloseClick`, `OnClosed`) are attached as ordinary event handlers. I prefer this to splitting the lambdas into private methods on the window. Those would still need the shared fields somewhere, and putting per-dialog fields on the window would leak state between dialog openings. A holder created per dialog keeps each dialog's lifetime separate. It needs `owner` because `QueueInstall` lives on the window. If that method is private, the holder probably has to be nested inside the window class, since no other file changes.

The edge cases have to survive the move. `OnChecked` runs as a `ContinueWith` on a pool thread, so it must post to the UI thread before touching controls. It must also handle the faulted case, showing the base message and hiding the bar. Closing by the button and closing by any other route must both still cancel. The close button must still close the dialog. `OnGetClick` must return early when no info is present. It must keep the null-result path re-enabling the button, and it must keep ignoring `OperationCanceledException`. The percent text and the 0–1000 scaling stay as they are.

A test should cover several cases. A passed-in result is shown with no call to `Updater.Check`. A newer version enables the button, while an error or an up-to-date result leaves it disabled. A faulted check shows the error and hides the bar. A failed download re-enables the button for retry. Closing mid-download cancels the token and does not queue an install.